The GUI animation Apply methods use throwaway local variables that only get assigned and passed on. One is named quadraticAmount, although the value is just a clamp and nothing squares it. The Apply methods should read more directly and use honest names, with no change in behaviour.

In this animation's Apply, the pivot-about scale-and-translate matrix goes into a local transformMatrix, and the lerped alpha goes into a local alpha. Each local is assigned to component.Transform or component.Alpha on the next line and never used again. Assigning the expressions directly removes noise and keeps the same matrix product, with the same operand order, and the same Mathf.Lerp( mStartAlpha, mEndAlpha, amount ). The sibling animations have the same pattern, and so does the countdown that sets mProgressBar.Amount, so I clean those up too.

Where a local is assigned in two branches, as in the vertical/horizontal scale animations, I keep it. There I rename quadraticAmount to clampedAmount, because it is only Math.Max( amount, 0.001f ). The matrix product order must stay exactly as it is, because matrix multiplication is not commutative. Existing tests of transform and alpha output at a few amount values should pass without any change.